The remaining-time display does not count down in whole seconds. The seconds part is rounded, so a fractional remainder can show as the next second up, including "60" next to an unchanged minute (e.g. "0:29:60"). Players should see a truncated, steady countdown.

The time formatter takes hours and minutes with Mathf.Floor but builds the seconds with ((float)time % 60f).ToString("f" + decimals). That format rounds. With decimals 0, 1799.7 seconds left gives minute "29" and second "60", and 1798.7 shows as 59 instead of 58. So the display jumps ahead of the real countdown and can even show an impossible value. I will truncate instead: scale the remainder by Mathf.Pow(10, decimals), floor it, scale back, then format with the same "f" specifier. This keeps the decimals parameter working and leaves the minute and hour logic alone. The existing padding comment still holds, because a floored 5 still formats as "5" and is padded to "05".

A test should start a timed game and check the drawn "Remaining" text at fractional elapsed times. At 0.3, 1.3 and 2.8 seconds in, a countdown from 0:30:00 should read 0:29:59, 0:29:58 and 0:29:57. Rounding would give wrong values at the first two of these points.